The consolidated-balance report code still builds its stored-procedure parameters with the old data-layer type names (DataType.Bool and DataType.Text). The data layer now expects DataType.Boolean and DataType.String, and other modules are moving to those names. This file should move too, so it keeps building and keeps sending the same @Verifica, @Aziende and @Periodi values as before.

The method switches on TipologiaBilancioConsolidato to work out the periods. For BilancioConsolidato it adds @Verifica as false, and for BilancioVerificaPreliminare it adds it as true, both typed DataType.Bool. It then always adds @Aziende and @Periodi typed DataType.Text. The other modules are swapping Bool for Boolean and Text for String in their DataParameter calls the same way, and in one place Integer0 becomes Int. So the DataType names have probably been settled on a new set. Whether the old members still exist or are gone I still need to check in the enum. Either way, I'll map each value one to one and leave the values and the switch logic alone, rather than adding a local alias or converting anything.

The quadrature and nota integrativa cases still add no @Verifica, and that stays as it is. I should confirm the new String type maps aziende and periodi to the same database type Text did, since these codes can be long lists. This matters most if any stored procedure expects text rather than varchar. A test should run a BilancioConsolidato fill and a BilancioVerificaPreliminare fill, then check that the parameter names, values and the Verifica flag reach the procedure unchanged.